The windows in the test scene have a help button, but it has nothing to show. Each window, including the save window and the 3D import window, should carry its own help panel. The help button should show it on top of the window's content and hide it again. That way the help behaviour can be tested and users see help that belongs to the window they are in.

Today the scene builders set up each window's animation speeds and timeout but give it no help object, so calling HelpButton on a window has nothing to act on. I plan to have both builders create a child node named after the window plus " Help" and assign it as the window's help info. In the builder that starts windows hidden, I also deactivate that node so help begins closed. The naming convention matters because the tests look the node up by name: "Save Window Help" for the save window and "Window 3D Help" for the 3D import window.

The behaviour to pin down is sibling order, not just whether the node is active. When help is shown it has to draw over the window's other children, so it should become the last child. When hidden it should drop back to index 0. The test reads childCount minus one after HelpButton true and child 0 after HelpButton false. For the 3D window I check help while it is parented under Main Camera after TitleBarDown, which is probably the trickiest state. HelpButton itself probably still needs a look to confirm it reorders siblings this way.